Across the app, menu and list screens set their sizes with hard-coded numbers. Icon size in menu rows, the size of the trailing forward arrow, search entry heights, separator heights and the nav-bar title font size are each repeated in many places. Every menu page I've checked uses 50 for the row icon and 25 for the arrow. To adjust the look, or to fit it to a different device, someone has to find and edit every copy, and the pages drift apart easily. These sizes should each be defined once and shared, so every screen stays consistent and can be tuned from one place.

In this page's menu builder, the list of ListItem entries for 个人资料, 账号设置, 通话设置, 在线客服 and 关于我们 each creates its own FontImageSource with Size = 50. On Android, a 版本更新 entry is inserted at list.Count - 1, so it lands just before 关于我们, and it also uses Size = 50. Further down, the forward-arrow Label in the row template has FontSize = 25. The Customer and SpeedDial menu pages repeat the same pattern with the same two numbers, and so does another page in the Mine area for its arrows. The search pages hard-code 40 for entry height and 13 for the gray separator BoxView. The login page title uses font size 20.

Nothing is broken functionally. The problem is duplication. The values encode one visual design, "a submenu icon is this big, its chevron is this big", but they are scattered as bare literals. Changing one means hunting down every occurrence, and missing one leaves a single page visibly off.

The codebase already solves this kind of problem in a nearby way. Glyphs come from IconfontEnum and titles from ListItemTitleEnum. So I'll follow that convention and keep the sizes in a sibling static holder, ViewSizeEnum, with named members: SubMenuIconSize, SubMenuforwardSize, EntryHeightRequest, SearchDataSepHeightRequest and BarTitleFontSize. I considered a XAML ResourceDictionary or styles. These pages are built in C#, though, and the existing pattern is static members referenced directly, so static values fit better and need no lookup at runtime. The FontFamily ternary is duplicated just as much, but I'm keeping this work to sizes.

For each member, the type must match the property it feeds. FontImageSource.Size, Label.FontSize and HeightRequest are all double, so double members (or consts) work everywhere. Initially the values must equal the current literals: 50, 25, 40, 13 and 20. That way this is a pure refactor with no visual change. If the values later need to vary by platform or screen density, a static readonly field or property would let that happen without touching call sites. Consts would be baked into callers at compile time, which matters little in a single app assembly.

Beyond this page, the same replacement goes into the Customer menu, the SpeedDial menu, the other Mine page's two forward arrows, both customer search pages (entry height and separator), and the login title. Other files probably carry the same literals, so I should search the solution for these values in similar contexts. I also need to avoid swapping an unrelated 25 or 50 that merely shares the number.

There's little to test in the usual sense. A check that the ViewSizeEnum members equal the previous literals would lock in that nothing changes visually. Beyond that, a manual pass on Android and iOS should confirm the menus, including the Android-only 版本更新 row before 关于我们, the search bars and the login title all render as before.